Errors raised in the PreProcess2 and PreProcess3 after-execute hooks of the cworvwworevsrltinq screen are logged as "PreProcess1()" with code ILBO0011. That makes failures impossible to tell apart from real PreProcess1 errors. Each stage should report its own method name and code.

Both catch blocks, in PreProcess2 and in PreProcess3, call FillMessageObject with "cworvwworevsrltinq : PreProcess1()" and "ILBO0011". They were probably copied from the PreProcess1 handler without being adjusted. Anyone reading the message log sees a PreProcess1 failure even when the second or third stage threw. The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. That follows the numbering pattern where ILBO0011 pairs with PreProcess1. I'm not adding a shared helper or computing the label dynamically, because every handler uses a literal string, and the generated-style files expect to stay in that form. The rethrow of the wrapped exception is left unchanged.

The same mislabeling appears in the sibling screens: eainq, inq, compinq, diinq, dainq, painq, ecmtinq, ent and fitinq. Those need the same correction, and any stale comments claiming the PreProcess1 label should be dropped. Other files in the namespace probably still need a look. A test should force each hook to throw and assert that the recorded message name and code match the stage.